The TPR test cases no longer build against the shared measurement-channel and unit enumerations, which now use different member names. This file still reads the rectified voltage through the old channel name and formats switch and over-voltage times with the old millisecond unit name, as do several sibling test cases. I want these test cases to compile against the current names again, with no change in behaviour: they should read the same rectifier voltage signal, use the same thresholds and averaging windows, and produce the same result descriptions and recorded measurements.

Right now this test case does two things with the rectifier voltage. When the load switches, it averages Vrect over 0.001 s from the load message's start time and reports the switch time through StaticHelpers.FormatTime with Units.MS. Afterwards, for each Identification message after the CE-in-range point, it averages Vrect over 0.01 s starting 0.1 s after the message stops. The first sample above 13.7 V fails TD6_2_Monitor_Load_voltage, and that failure message formats its time with Units.MS as well. The problem is just the names. The shared MeasurementChannels and Units types have moved on, so MeasurementChannels.Vrect and Units.MS no longer resolve.

The fix is to call the same things by their new names. I'll read the rectifier voltage through MeasurementChannels.Rectified_Voltage and format times with Units.MILLI. The sibling test cases already settle which names to use. One of them moves from Vrect_TPR and Irect_TPR to Rectified_Voltage and Rectified_Current and moves Units.Milli to MILLI, and another moves Units.ms to MILLI, so those spellings are clearly being merged into one. I'm not adding compatibility aliases inside the test cases or keeping a local mapping. Going straight to the new members keeps every test on the same vocabulary. An alias would also hide the old names and let them creep back in.

What I need to check is that the rename changes nothing in meaning. GetAverageValue gets the enum cast to int, so Rectified_Voltage has to map to the same underlying channel that Vrect read. If its numeric value changed and the channel table didn't, the test would quietly average the wrong signal. It would still compile, and the 13.7 V comparison would then be meaningless. In the same way, I should confirm that FormatTime with MILLI prints milliseconds the way MS did, so the descriptions still read "at … ms" and not some other scale. I'm keeping everything else as it is: the 13.7 V limit, the 0.1 s offset and the two window lengths, the "0.##" and "0.0000" formatting, and the "Rectified voltage" measurement entry with (Measurement_Unit)2.

Other places need the same treatment. Every test case that still uses the old members has to move over together, or the project won't build. Among them, DutProfile.Epp5 becomes EPP5 and ComplianceSubtestEnum.None becomes NONE. Phase_Type.Power_Transfer_Phase becomes Power_transfer_Phase, EloadMode.CR becomes CR_Mode, and Measurement_Unit.ohm becomes Ohm. I'll search the whole project for the old spellings and not rely on the compiler catching one file at a time.

For tests, I'd pin down that the channel the test case requests for rectified voltage gives the same samples as before. I'd also check that the switch-time and over-voltage descriptions keep their exact text and millisecond formatting for a known timestamp. A value just above 13.7 V should still fail at the first Identification sample. Values at or below the limit should leave the scan passing.